The car shop panel's code is hard to read because several local names don't say what they hold. The close button's transform and the scroll list's content transform are both called `mCount`. The row template is called `temp`. The unlock flag is `isres`, the ad key is `tempADKey`, and the unlocked car level is `mCarlvs`. One comment also points to fixed line numbers that no longer match the code. I'd like the names and that comment to describe their meaning, so the next person can follow the panel without tracing each variable. Behaviour should not change at all.

This panel sets itself up in two places that both use a local called `mCount`. In one, it is the `BG/Close` transform, whose button gets a listener that pops the panel. In `PanelSetting`, it is the `BG/Scroll View/Viewport/Content` transform. That transform holds the fifty car rows, where child 0 is cloned for levels 2 to 50. A timer closure later walks the same transform to toggle each row's `HorizontalLayoutGroup`. Neither use is a count, so the name actively misleads. A reader seeing `mCount.childCount` could think they are looking at a counter. In each place I'll name the variable after what it is: `close` for the button transform and `content` for the scroll content.

The other unclear names follow the same pattern. The child that gets cloned is a row template, so `temp` becomes `template`. In `CarItem`, `isres` holds the result of `IsUnlockCar(carLv)` and is copied into `info.isUnlock`. It then drives which icon and material are shown, the button text, and whether the button is enabled. Calling it `isUnlock` makes those branches read directly. The local matches the `ItemInfo` field name, but the field is always reached through `info.`, so there is no ambiguity. `tempADKey` is the rewarded-video key passed to `ShowRwAd`, so `videoADKey` fits. In the unlock-limit calculation, `mCarlvs` is the value from `getUnlockCarLv()`, which becomes `unlockCarLv`. It can't be confused with the field `mMaxCarLv` next to it.

The comment in `VideoButtonSetting` says the order of operations matters "because lines 391 and 392 overwrite those sprites". That reference is fragile and is already out of step with where the method sits. I'll replace it with a relative description, "the last two lines", which stays true however the file moves. The comment's reasoning itself is still correct: the previous ad row takes the new button's plain sprites before the new row is restyled.

I'm deliberately keeping this to renames. The code invites bigger clean-ups: caching the content transform in a field, pulling the repeated `Find` paths into constants, or splitting `CarItem`. Each of those changes structure or lifetime and deserves its own review. A pure rename can be checked just by reading it. The `m` prefix is left alone on real fields such as `mDic_car`, `mCarList`, `mMaters` and `mLastVideoBtn`. I only drop it from locals, where it falsely suggested a member.

The main risk is a missed use. `content` is captured by the `Observable.Timer` lambda, so that closure has to be renamed too. Otherwise it would either fail to compile or, worse, bind to something else with the old name. The same goes for every `isres` branch in `CarItem`, including the final `btn.GetButton().enabled` assignment, and for the `mCarlvs` comparison and subtraction. I also need to avoid clashing with any existing field called `content`, `close` or `template`. That still needs a look in the rest of the class. Nothing outside this file refers to these locals, so no other file needs changes.

Testing should confirm behaviour is unchanged. The project must compile. The panel must open with fifty rows and close from the close button. Locked rows must keep the locked icon or material, and unlocked rows the priced, enabled button. The layout refresh after the delay must still run. The video purchase must still go through the success callback. Reopening the panel must not stack click listeners.